The role for a run is picked too late: it is chosen only once the stage has already started and the runner already exists, and possibly before the current stage ID is set. The role should be picked for the correct stage before the runner is built.

Right now `startStage` sets `running` and `IsSuccessStage`, then calls `SceneGen.Instance.PrepareRun`, then `SceneManager.Instance.OnStageStart`. The role is only asked for in `RoleResetSystem.cb_stageStart`, a stage-start listener, which probably runs after `PrepareRun` has already built the runner. Any role the chain chooses therefore arrives after the runner exists. The chain probably looks at `currentStageID` too, so that value has to name the new stage before the chain is asked.

Moving `ResetRole` to before `PrepareRun` in `startStage`, with `SceneManager` told the stage ID just ahead of it, puts the steps in a clear order. I would rather do that than keep relying on listener order. `cb_stageStart` then stops calling `ResetRole` so the role is not reset twice, and it still bumps `playTimes`. A test should check that the runner is made with the role the chain picked and that `currentStageID` equals the index being started.